On the holdings page, each selected scrip's values are swapped: the scrip name lands in the ISIN slot and the code lands in the name slot. Each selected scrip should carry its real ISIN, its name and the quantity entered. Separately, a redirect that has no match for the chosen bank should fall back to the error page and not leave the user stranded.

When a holding row is checked, the code builds an anonymous object with ISIN set to strScripName and Scripcode set to strScripCode. Whatever reads ISIN downstream therefore gets the name. That breaks matching against the holdings data and also what the user sees. Another holdings page has the same mix-up in its HoldingScrip tuple. I'll swap the two assignments here rather than rename the local variables. Renaming would touch every other use of them in the method, and it isn't clear what those locals actually hold at each read. Simply swapping makes the object's ISIN and Scripcode fields hold the right values.

In the redirect branch, only ING gets a target today. Any other bank falls through silently, so I'll add an else that sends the user to Error.aspx, keeping endResponse set to false as the ING branch does. A test should check that a released scrip is sent with its real ISIN. It should also check that a bank other than ING reaching that branch lands on the error page.